When the report header includes weather data, body temperature, air temperature, air pressure and humidity are converted as if they were lengths. Switching the length unit (for example, to inches) silently rescales these readings into meaningless numbers. They should be printed as recorded, at the user's display precision.

Separately, building annotation text for an edge feature fails when its linked nominal is a curve, because a curve reports no centre. The report should still be produced, with zero nominal centre values in that case.

Both problems break or corrupt reports that users rely on.

The weather block appears twice in this file, once near the creation-time logic around line 256 and once in a second report path further down. Both pass each `WeatherData[0]` reading through `UnitsConverter.ConvertToSelectedLengthUnitAndToString`. That helper is meant for lengths. Temperatures in degrees, pressure and relative humidity are not lengths, so whenever the selected length unit is anything other than the base unit, these values are scaled by a length factor. They then come out wrong while looking plausible, which is the worst kind of report error.

For the weather values I want to keep the formatting behaviour users expect but drop the conversion. The setting `MeasurePro.DialoguesModels.MeasureProSetting.MPSettings.DisplayPrecision` holds the number of decimals to show. Formatting each double with `"F"` plus that precision gives a fixed-decimal string without touching the value. The converter probably applies the same precision internally, so the look of the report should barely change except that the numbers are now right.

I considered adding a temperature or pressure conversion, but nothing in the settings I am touching offers a selected unit for those quantities, so printing the raw value is the honest choice. Because the text is duplicated, I have to change both occurrences identically, or the two report paths will disagree.

The second problem is in the edge-feature annotation code. `nominal` is the first entry of `CorrespondingNominalOrMeasuredFeatures`, converted into `MeasurePro.Models.TreeModel.ActiveCoordinateFrame` and cast to `EdgeFeature`. The centre tuples then call `nominal.GetCenter().X`, `.Y` and `.Z`, guarded only by the collection count. The curve class overrides `GetCenter` to return null even when `Center` is set, and its comment already admits that `AllToAnnotationString` fails when a curve is the linked nominal. With a curve nominal, the count check passes, `GetCenter()` yields null, and dereferencing it throws.

My fix is to take `nominal?.GetCenter()` once into a local `nominalCenter` and have each coordinate fall back to 0 when it is null. This covers both an empty collection, where `nominal` is already null, and a centre-less nominal. It also avoids calling `GetCenter` three times. I could instead make the curve return its `Center`, but the existing comment states that curves are deliberately treated as having no centre. Other callers may depend on that, so I leave the override alone and only correct its comment. The comment should now say that the base method shows zero nominal centre values for a curve instead of failing.

For the other annotation properties further down that method, I should check whether anything else dereferences `nominal` or its centre without a guard. The weather fix needs no other changes as far as these lines go.

Tests should pin down several behaviours:
- The four weather readings print unchanged numerically when the length unit is switched to a non-base unit.
- Those readings respect `DisplayPrecision`, for instance by showing two decimals when the precision is 2.
- Both weather report paths produce the same text.
- An edge feature whose first linked nominal is a curve yields X, Y and Z centre rows with a nominal value of 0 and no exception.
- With no linked features, the centre rows also report 0.